The file-upload class has small readability problems. It has an unused `System.Runtime` import. The result of `curl_easy_perform` is stored in an oddly named variable, `CURLce`. The progress callback adds `(long)` casts that probably do nothing. The request classes should read consistently with clear names and no noise, and behaviour must stay exactly the same.

Today `CurUploadFile` runs `curl_easy_perform` and stores the result in `CURLce`, which is unclear. It then passes that value to `Response.response` with the status code, delay time, headers and body. The same name appears in several methods of `CurlRequest`, so I'll rename it to `curl_code` in every one of them and keep the naming consistent. The upload file also imports `System.Runtime`, which it doesn't seem to use; `System.Runtime.InteropServices` stays. In the `_xferInfoCallback` lambda, the totals and current counts are cast to `long` before being handed to the `Action<long, long>` delegates.

Those casts are probably redundant because the xferinfo delegate's parameters are likely already `long`. I still need to confirm that signature. If the parameters were `double` or unsigned, removing the casts would break the build or change semantics. No logic change is intended, so there is nothing new to test. A build plus an existing upload run should show that the `Response` contents and the progress values reported to both actions are unchanged.